Three problems in the cash-flow entries code need fixing. If the query that lists cash-flow entries throws, the "please wait" window stays open. Cancelling an entry that belongs to a transfer skips the locked side and cancels the other, leaving a half-cancelled transfer, while the user is still told the cancellation succeeded. A transfer's origin and destination entries can end up with the same entry number. The wanted outcome: the wait window always closes, a transfer is cancelled on both sides or on neither, the user is told when locked entries block a cancellation, and the two transfer entries get distinct numbers.

The listing method builds a where clause, calls MODEL_GetListWhere and then closes the wait view. Because view.Close() runs only after the query returns, any exception leaves the window on screen. I'll wrap the query in try/finally and close the view in the finally block. The result still goes back through the same local variable, so callers see the same behaviour when the query succeeds.

CancelaLancamentoCaixaSemConfirmacao gathers the entry and its transfer pair in either direction through GetLancamentosDerivados. It then cancels every item whose status_lcto is not "BLQ". When one side is locked, the other side still becomes "CAN". The fix is to treat the group as all-or-nothing. If any item is "BLQ", I return without saving anything. I'll change the return type to bool so the caller can tell the two cases apart. I could instead filter and carry on, or throw an exception, but the method is called in a loop over a user's selection. A false return lets the remaining items still be processed. CancelaListaLancamentos then combines the results and shows either the success message or an alert that locked entries cannot be cancelled. Any other callers of the void version probably just ignore the new return value, but that still needs a check. This includes the controller's CancelaLancamentosCaixa, which the new test uses.

In the transfer creation, lctoDestino probably got its num_lcto before lctoOrigem was saved. If GetProximoNumLcto derives the next number from what is already stored, both entries would get the same value. I'll ask for a fresh number for the destination right after the origin is saved and before the destination is saved. Both ids must still exist before the HistTranfereciaConta row that links them is written, so the save order stays as it is.

The test should create a transfer where the origin is locked by closing its cash register and the destination is still "INC". It should call the controller's cancel on the destination and assert that the destination stays "INC". Separate checks would cover the transfer numbers being different and the wait view closing when the query fails.